When this scroll control is unloaded and loaded again, for example after being moved between containers or tabs, each Loaded adds another set of scroll and IsEnabledChanged handlers. Events then fire several times per scroll. Reloading should leave exactly one handler of each kind attached.

The Loaded handler syncs the initial state and calls SetRectangleVisibility. Only after that does it subscribe myScrollBar_Scroll to fScrollBar.Scroll, scrollViewer_ScrollChanged to fScrollViewer.ScrollChanged, and the two IsEnabledChanged handlers to the viewer's vertical and horizontal scroll bars. WPF raises Loaded again each time the element re-enters the visual tree. Nothing unsubscribes in between, so every reload stacks another copy of each handler. A single scroll then runs the sync logic several times and can feed repeated scroll requests back into the viewer.

The smallest fix is to detach all four handlers just before attaching them. Removing a delegate that was never added does nothing, so the first load is unaffected. I prefer this to detaching in an Unloaded handler because it holds even if Unloaded and Loaded do not come in strict pairs. It also keeps the existing order, with handlers attached after the initial sync. I should probably check whether the fScrollViewer or scroll bar references get reassigned on a later Loaded. If they do, the old objects keep their handlers and would need detaching separately. A test should load, unload and reload the control, then raise one scroll and check that the handler runs once.